Opening and saving a Venus project each spell out the project file's layout on their own. Each builds its own monitor section name ("Monitor" plus a three-digit number) and keeps its own list of W, R, G, B key prefixes. The two copies must match exactly, or a saved project will no longer open, yet nothing ties them together. I want the section naming and the colour key prefixes defined once and shared by load and save. Files already written must still open, and new files must be written in the same format as today.

Right now the project-open routine and the project-save routine in the Venus class each declare a local array cWRGB with "W", "R", "G", "B". Each also builds the per-monitor section name inline as "Monitor" & Format(nID, "000"). On load, the code reads Status for every monitor from 1 to nTotal and rejects values outside NotCal..Fail. Then it reads x and y for four entries keyed by the prefix plus "x" or "y". On save, the code walks 1 to m_nTVWallTotal, writes Status, and writes the same eight values using the invariant culture. The file format is therefore defined twice, and a change on one side alone would leave saved projects unreadable without any compile-time complaint.

What I need is a single source for both pieces of the format. There are already class-level constants nearby, PROJECT_SECTION and PROJECT_FILE_FILTER, so the key prefixes belong next to them. A VB Const cannot be an array, so I'll make it a Private Shared ReadOnly string array named in the same style and documented like its neighbours. The section name depends on nID, so it can't be a constant. A small Private Shared function that takes the ID and returns "Monitor" & Format(nID, "000") fits better, and it sits next to the load routine where the other project helpers live.

I considered leaving a literal "Monitor" prefix constant and keeping the Format call at each site. That would still duplicate the padding rule, which is the part most likely to drift, so the function wins. I also considered an enum for the colour slots, but the loops index 0 to 3 directly into the sxy arrays, and the array keeps that indexing unchanged.

A ReadOnly array still has mutable elements. Because it is private and nothing in the class writes to it, that's acceptable here. The loop bounds of 0 to 3 stay hard-coded and must still match the four entries and the sxy(3) allocation on load. I won't change that now, but it's worth keeping in mind. Format with "000" gives three digits for IDs up to 999 and more digits beyond that. The behaviour stays identical to today because the expression is the same, so existing files with their current section names still resolve.

Both cSection local variables stay, now filled from the helper. The two local cWRGB declarations go away, and all four key lookups switch to the shared array. I should search the rest of the file, and probably the other partial class files, for any other place that builds "Monitor" section names or W/R/G/B keys. That could be an export or an INI helper, and any such place should use the same helper rather than keep a third copy.

A test should pin down a round trip. It would save a wall with several monitors holding distinct non-zero results and mixed statuses, reopen the file, and compare status and all eight coordinates per monitor. It should also check that a monitor with all-zero results reopens as having no result. A second check should compare the raw file against a known sample, confirming the section names are still Monitor001, Monitor002 and so on, and the keys are still Wx, Wy through By. That guards compatibility with files saved before this change.